Several local variables in the OSDP reader code have throwaway names that say nothing about what they hold. Examples are `K` for the key being stored in `SetKey`, `l` for the list of peripheral devices being returned, and `tmp_len` for the total frame length written into the header. Readers have to trace each use to work out what the value means, and that slows review of the framing and key-handling code. These locals should have descriptive names. No behaviour, wire format or public signature may change.

In `SetKey`, the code builds a `SecKey` in a local called `K`, sets its `Value` and `Diversify`, and stores it at `secKeys[Index]`. The device-listing method copies each value of `peripheralDevices` into a new list named `l` and returns it. In the frame builder, `tmp_len` holds `7 + command.Length` cast to `UInt16`. Its low and high bytes go into `datas` as LSB then MSB. None of these names is wrong, but `tmp_len` in particular suggests a scratch value when it is really the total frame length, the same figure the nearby comment describes. I rename them to `key`, `devices` and `total_len`. That keeps the edit purely local and leaves parameter names like `Index`, `Value` and `Diversify` alone, since renaming those would touch callers and named-argument use.

The same cleanup is happening in the neighbouring files. There the checksum comparison value `x` becomes `expected`, and the RMAC-I buffer `car` becomes `rmaci` in both the verify path and the self test. Doing them together keeps the naming consistent across the OSDP code. In the frame builder I only adjust the trailing comment spacing on the LSB line so the `// LSB` / `// MSB` comments still line up after the longer name. The arithmetic, the masks and the shift stay byte-for-byte the same.

Because nothing semantic changes, I need no new behaviour test. The existing checks should still pass unchanged. The OSDPSecure self test with its fixed RMAC-I hex is one. Another is any test asserting that a one-byte poll yields an 8-byte frame whose length field is 0x08 0x00. It is worth confirming the project builds and that none of the renamed identifiers now shadows a field.